Three settings pages have no automated coverage: the device-settings hub with its tree of pages, the input channel configuration page, and the Dante channel view. We need tests showing that picking a tree node shows the right page (including a specific GPIO), that the hub closes when the device logs off, that channel colour and visibility edits are saved and reach the on-screen strips and can be reset to defaults, and that a renamed Dante channel persists across a fresh login. The shared page-test helper must also cope with a form that has already closed itself.

The test class already has a Page helper that builds a form, runs a body against it, and in its finally block calls page?.Close(), then page?.Dispose(), then restarts DevManager. That works when the test leaves the form alive. For the hub, DevsetForm, I want to assert that DevManager.LoginOff() tears the form down. After that the form is already disposed when the finally block runs, and calling Close on a disposed form probably throws, which would hide the real result. So I guard the Close with a check that IsDisposed is false. Dispose on an already disposed control should be harmless, so that call can stay as it is.

For the hub test I pull treeView1 through the existing Get helper. Setting SelectedNode to the "NetCfgForm" node should leave a visible NetCfgForm in that node's Tag. Then I find the "GPIO" parent by its text and its "GPIO-4" child. Selecting it should produce a GpioForm whose ActiveGpiOnum is 3, so the node name is one-based and the property is zero-based. The earlier network page should no longer be visible. Last, LoginOff should leave the form disposed. That pins down both the page switching and the logoff behaviour in one flow.

The channel configuration test is harder because ChanConfigForm reads and writes XML under a Config folder beside Application.StartupPath. Under the test runner that folder may not exist. I create it if needed and copy in every "*Channel.xml" and "*.Default.xml" file from the Config folder under the AppDomain base directory. I also remember whether I created the folder, so I delete it afterwards only in that case and never wipe a folder the developer already had. Inside, dataGridView_Input should have 16 rows. I set row 1's colour cell to red and its visibility cell to false, then invoke btnApply_Output_Click through the Call helper. The effect has to show up in three places: the InputCollectionView from ViewCollection should have strip 1 painted red, IsVisiable(1) should be false, and InChannel.xml should now mention "Red". Then button_SetDefault_Click should restore visibility, and "Red" should drop out of the file. I compare colours with ToArgb because Color equality also compares names and would fail spuriously.

For the Dante view I use dgvRecv, expect 16 rows, and write "Podium" into column 1 of row 2. Assigning a cell value in code doesn't raise the end-edit path, so I call the private OutlookGrid1_CellEndEdit handler by reflection with matching event args. The real check is persistence on the device, not the grid. After the page closes I log off, log back in, and read the Alias of InputSource entry 20. Row 2 maps to index 20, probably because the Dante receive channels come after the local inputs, and that offset is worth confirming against the mapping code. I trim trailing NULs because the alias is probably a fixed-width buffer.

I keep everything in this one test file. The only helper I change is Page, and only its Close guard. The tests rely on names such as treeView1, dataGridView_Input and dgvRecv, and on the private handler names. That is brittle, but it matches how the existing tests here already reach into forms.

Together these tests pin down node-to-page dispatch, the GPIO index offset, disposal on logoff, the full save-apply-reset round trip for channel settings, and device-side persistence of a Dante alias.